In LevelManager, world data is rebuilt from the starter asset every time initialization runs. This throws away any world state already set before that point. Separately, the handler that looks up the current gameplay scene can end up subscribed more than once to the scene-loading-complete event, and it stays subscribed after the manager is destroyed. The result is duplicate callbacks and calls on a dead object. Existing world data should be kept, and the scene lookup should run exactly once per load.

Right now initialization always loads StarterWorldData from Resources and assigns a deep copy to worldData, then calls AssignMssData. If worldData was already populated, for example by a save load or by something set up before this runs, it gets overwritten with starter state. I'll only load and replicate the starter asset when worldData is null. The deep copy is still needed in that case, so play mode never mutates the asset. An edge case to consider is whether a stale non-null worldData could carry over when a fresh start is wanted; that needs a look at whoever sets it.

For the event, three load paths each subscribe GetCurrentGameScene to OnSceneLoadingComplete with +=. The handler doesn't unsubscribe itself there, so repeated loads can stack subscriptions and the lookup fires several times. Rather than tracking a flag, I'll do a -= immediately before each +=. That is harmless when nothing is subscribed and guarantees at most one subscription. OnDestroy already removes EnableLoadZones but leaves GetCurrentGameScene attached, so I'll remove it there too. Tests should check two things: after repeated loads, one completion event invokes GetCurrentGameScene once; and after the manager is destroyed, raising the event doesn't reach it. They should also confirm that a preset worldData survives initialization.